The union-type string parsers throw a NullReferenceException on input that doesn't parse when no tracker (xr) is passed, even though xr defaults to null. They should return the unset object without crashing and record the failure only when a tracker is supplied.

Right now the parse path in this ds_type union tries each branch, returns early on a match, and otherwise calls xr.AddException with a UnionParseException. That covers non-numeric text and numbers 1 to 4 or above 43. The comment already warns that xr must be non-null there. Since xr is optional, a caller that skips the tracker and feeds bad text gets a crash instead of an object with neither branch set. The same pattern appears in the sibling union parsers across the Dasta4 and XMLSchema namespaces, so they all need the same treatment.

I'll make the call null-conditional with xr?.AddException. The exception object is then not even built when xr is null, because the call's arguments are skipped. With a tracker the behaviour stays as it is. Without one, the failure is silently skipped and the caller can tell by seeing that no branch is set. I considered defaulting to a fresh tracker or throwing, but both change existing semantics. I'll update the comments to match. A test should parse "abc" and "44" with a null xr, expect no exception and no branch set, and check that a non-null xr still records exactly one UnionParseException.